The field and constructor-parameter names in HtmlSourceWriter no longer say what they are for. The mode flag is called isCss, but it decides whether both sides of the comparison go to one shared stream. The three writers and their state flags are called primary, secondary and common, but they actually serve the shared stream, the Original page and the Modified page. This makes the routing in WriteToken, WriteSegment and the table/block code easy to misread. I want the names to match those roles, with the generated HTML staying exactly the same.

HtmlSourceWriter holds three StreamWriters and a set of state per stream: section open, trail, table open, block open, anchor added and even-row stripe. A boolean chooses the routing. When it is set, WriteToken sends both Original and Modified tokens to one stream. There an unchanged Modified token returns early, so unchanged text is written once. When it is clear, Original tokens go to one stream and Modified tokens to another. WriteSegment follows the same split. In the shared mode it ignores the page argument. Otherwise it closes only the stream that belongs to the given page. The block-label code near the end does the same.

The trouble is the names. The flag is isCss, but it is set from palette_in.IsValid. The code only uses it to mean "everything on one shared stream", so the name says nothing about the routing. The streams are htmlFSPrimary, htmlFSSecondary and htmlFSCommon. "Common" sounds like the shared stream, but it is the Modified page. The shared stream is really "primary". Anyone reading `page == ReportPage.Modified && commonSectionOpen` has to translate it in their head, and the doc comments repeat the same wording. That is how a wrong-stream bug would slip in.

I'll rename by role. isCss becomes isComposite. The writers become compositeWriter, originalWriter and modifiedWriter. Each group of flags follows the same prefix: compositeEvenRow/originalEvenRow/modifiedEvenRow, and likewise for SectionOpen, Trail, TableOpen, BlockOpen and AnchorAdded. I'll also rename the constructor parameters to match the fields and assign them with `this.`. The mixed html_out_* style goes away. I thought about replacing the three parallel groups with a small per-stream state object indexed by page. That would remove the three near-copies in WriteToken. But it changes structure and control flow. I want a change that can be checked line by line as behaviour-neutral. That refactor can come later, on top of clear names.

Nothing about what gets written may change. The ResourceText.bxq calls keep their arguments. The stripe flags still start true in the constructor, so the first active row on each stream still gets evenRowFill. The trail is still reset to 0 after WriteTrail runs when a section closes, and each anchor-added flag is still cleared there. The early return for unchanged Modified tokens in composite mode still comes before any table, block or section is opened. In the block-label path, the composite table still opens before the early return. I need to make sure each rename lands on the right stream. Mixing up original and modified in the non-composite branch of the table/block code would compile but silently write to the wrong page. The doc comments on WriteSegment and WriteToken and the inline comment about opening the table early get updated to the new words.

The constructor signature keeps its order and types. Callers that pass arguments by position are not affected. Any call site that uses named arguments (html_out_primary: and so on) would break, so I still need to search the project for those. The fields are private, so nothing outside the class sees them.

A test should show the output is the same before and after. For one fixed pair of inputs, it should run both composite and split modes, with tables on and off. The composite stream must hold interleaved Original and Modified content, with unchanged text written once. In the split mode, Original content must appear only on the original writer and Modified content only on the modified writer. The output should also show that stripes alternate per stream, that each section's trail is written once, and that only the first anchored token per section is added to vsIXs.